The viewport clamping in `PlayerFly` carries redundant casts on `Camera.main.ViewportToWorldPoint` results when it works out how far to pull the ship back on screen. The code should be tidied so it reads plainly, with exactly the same clamping behaviour at the top and bottom edges.

When the ship's top point goes past viewport y 1, or its bottom point goes below 0, `PlayerFly` pins the viewport coordinate to that edge. It then converts the point back to world space with `Camera.main.ViewportToWorldPoint`, subtracts `top.position` or `bottom.position` to get `deltaPos`, and zeroes `speed.y`. In Unity, `ViewportToWorldPoint` already returns a `Vector3`, so the explicit `(Vector3)` cast in both branches does nothing. It only adds noise and hints at a type conversion that isn't there.

I'll drop the cast in both the top and bottom branches and leave everything else alone: the edge values, the `speed.y` reset and the subtraction all stay as they are. I won't introduce intermediate locals, because the expression is short enough on its own. This belongs with the similar tidy-up of the clamped `Color` construction in `HSBColor`. Neither change should alter behaviour. A play test should still confirm that the ship stops flush at both screen edges with vertical speed zeroed.